Where the catalog's databases are turned into "only in X" comparisons, the code wraps each database creator in a second creator whose only job is to cast the created object to IDatabase, then routes that through OnlyInX. This is roundabout and hard to read. Each database comparison should be built directly with the same contents, and the result should not change.

Right now each item from DatabasesGetter.GetDatabases goes into a new DatabaseObjectCreator<IDatabase> whose lambda calls d.CreateObject() and casts the result to IDatabase. It copies Name and SchemaName across, and then OnlyInX builds a Comparison<IDatabase> from it. OnlyInX only calls CreateObject() and reads Name and SchemaName, so the extra creator adds nothing but a cast. I can skip that layer and build the Comparison<IDatabase> in the Select myself: set X to the cast object and copy Name and SchemaName from d. I could change OnlyInX or the creator types so the cast happens elsewhere. But every other object type, including roles, schemas and extensions, already goes through OnlyInX without trouble, so only the database branch needs to change.

Timing stays the same. The old path also called CreateObject() inside OnlyInX while the Select enumerated, so objects are still created when AddRange walks the sequence. If CreateObject() ever returns something that is not an IDatabase, the cast fails just as before. A useful check is that each database comparison still has X set to the database object, carries the same Name and SchemaName, and leaves Y empty. That way its status should still be OnlyInX.